On the serial-port screen, several things go wrong. After switching the port off and on again, received data and device-connect notices are handled more than once. Closing the port resets the version and CELL ID labels, but the device number label keeps the last device's EUI. A frequency configuration that gets back a single "OK" line is never reported as "配置成功". After reading the auth mode, the auth switch can ignore the user's next toggle, so the change never reaches the device. All four should behave correctly.

The power switch handler adds UpdateTextBox to spManager.DataReceivedEvent and UpdateDeviceRequest to DeviceConnectEvent every time the port is switched on. I can't tell from here whether the off branch ever removes them, so each reopen probably stacks another subscription and every received line is logged and handled again. Removing each handler right before adding it is the simplest fix, and it holds whatever the close path does, because removing a handler that isn't attached does nothing. In the same handler, the close branch resets uiLabel4 to "设备编号", but the device EUI is shown in uiLabel6, so the wrong label is being reset. The new tests expect uiLabel6 to go back to "设备编号" together with uiLabel1, uiLabel12 and uiLabel5.

The frequency configuration check requires recvBuff1.Count > 1 and "OK" on the first line. A device that answers with only "OK" never gets the success status. The comment there describes success as at least two reply lines with OK on the first, but I'll relax the count to at least one line and keep the Contains("OK") test. As before, a failed or empty reply leaves the status label unchanged.

Before uiButton22_Click applies the auth-mode reply to uiSwitch3, it sets ignoreSwitchEvent so the change made from code isn't sent back to the device. The flag is only cleared inside uiSwitch3_ValueChanged_1. If the reply matches the switch's current state, no ValueChanged fires, the flag stays set, and the user's next real toggle is swallowed. I'll clear the flag right after the controls are updated in the continuation. If the switch did change, its event has probably already cleared the flag, so clearing it again does no harm. A test should read the auth mode when it already matches the switch, then toggle the switch by hand and check that the command is sent.